The session log that the modem receiver writes has three faults. In the byte dump, values from 127 up through 176 print as raw characters, although only printable ASCII, 32 through 126, should show, with everything else as '.'. Reopening an existing log appends another header token at its end, so one file can carry several headers and the parser cannot rely on a single header at the start. If the system clock is set back, the time since the last checkpoint goes negative and cannot be stored as a delta. The log should stay readable and parseable in all three cases.

The byte formatter's ToString decides printability with a test of greater than 31 and less than 177. Its comment says the test is in decimal, but 177 looks like an octal-style bound carried into a decimal comparison. The result is that DEL and the high range up to 176 pass through Convert.ToChar and print as odd glyphs. I want the upper bound to be less than 127, so that 32 through 126 print as characters and everything else becomes '.'. The comment should say "printable ASCII" plainly.

In the log-opening code, the branch for an existing file seeks to the end and writes FILE_HEADER_TOKEN unconditionally, and the comment admits that one file can hold several header tokens. Rather than teaching the parser to skip repeated headers, I want the writer to produce one header at the start. After seeking to the end, I write the header only when _LogStream.Length is 0. That still covers an existing file that is empty, for example one created and abandoned before anything was written. A non-empty file only gets appended to. The new-file branch already starts with the header, so it stays as it is. A test should reopen a log twice and confirm that the header appears once, at offset zero. It should also confirm that an empty pre-existing file still gets the header.

LogString and the byte-logging method share _CheckpointTime and the same rollover rule: a delta of UInt16.MaxValue milliseconds or more writes a new checkpoint and stores dt 0. A negative delta, from the clock being set back, falls through to the normal path and probably ends up in a UInt16 conversion that either throws or wraps into a large, false delta. Treating a negative delta like an overflow is the simplest fix. A fresh checkpoint carries the new absolute time, and dt 0 is valid. I need to add the same condition to both methods so that strings and bytes keep one time base.

Tests should pin a few cases. A delta of zero and a delta just under UInt16.MaxValue do not checkpoint. Exactly UInt16.MaxValue does checkpoint. Any negative delta checkpoints with dt 0, in both the string and the byte path. Byte values 31, 32, 126, 127 and 176 should render as expected.